The employee screen's vacation-balance grid goes out of sync with its edit fields. Clearing the employee form leaves the section name and attendance checkbox filled in. Deleting a balance row can fail with no row selected, or leave the edit index pointing at the wrong row. A later save can then overwrite a different entry instead of adding one. Deleting and editing should keep list and fields consistent.

The form-clearing routine resets txtDepId, txtDepName and txtSecId, but it leaves txtSecName and chkAttendanceFlag alone, so stale values stay on screen. Both need resetting there. In the vacation-balance delete handler, the dialog callback casts dg1.SelectedItem to HrVacBalance with no null check. The selection can be empty by the time the user confirms, so I bail out early if it is null. The bigger problem is what happens after ListHrVacBalances.RemoveAt(tmpRow). rowIndex and vacBalId track which row is being edited, and the delete leaves them untouched. If the edited row is the one removed, the fields still hold it. If a row above it is removed, rowIndex now points one row too low. The save path then calls Tools.CopyEntity into ListHrVacBalances[rowIndex] and clobbers a neighbour, or goes out of range.

The fix keys on vacBalId != -1 as the sign that an edit is active. When the deleted row is the edited one, I call ClearVacBalancesFields. When a row above it goes, I decrement rowIndex. I also require vacBalId != -1 in the save guard, so a leftover rowIndex alone cannot force an overwrite. I keep this state in sync rather than clearing the fields on every delete, so deleting an unrelated row does not throw away an edit in progress. Tests should cover three deletes: one above, one equal to, and one below the edited row, each followed by a save.